In the stores view, picking another row while the edit panel is open turns Modify back on for a manager. Double-clicking a row also opens an edit even when Modify should not be available. While an edit is open, neither should load a different store, and double-click should follow Modify's permission.

Today Grid_SelectionChanged sets BtnModifiko.IsEnabled from only two things: whether the user is a manager and whether the selected item is a DyqaniModel. The comment says ShowEdit leaves Modify disabled while the panel is open, but any selection change in the grid turns it back on, so a manager can click Modify mid-edit and overwrite the form with another row. Grid_DoubleClick calls BtnModifiko_Click whenever a DyqaniModel is selected. That ignores both the manager check and the open panel, so it bypasses the same rule.

I'll add a PanelEdit.Visibility != Visibility.Visible term to the selection handler. I'll also gate the double-click on BtnModifiko.IsEnabled, so the button's state is the single rule, and not repeat the manager and panel checks there. The neighbouring BleresitView gets the same treatment. Whatever closes the panel probably needs to restore Modify for the current selection, which is worth checking. A test should open the edit panel, change the selection, and assert Modify stays disabled and double-click does nothing. It should also check that a non-manager's double-click opens no edit.